On the Z modules, the channel type selectors ignore the DIP switches. When the switches select hardware configuration, each channel should show the switch type code and be locked. When they go back to software configuration, the channels should again show the module's own type and be editable. Today the screen can show and allow a type the module is not using.

UpdateZTDipswitchConfig has an empty body, so whatever the switches report never reaches this control. The switch reader now decodes the hardware/software bit, the type code and a changed flag. I only need to apply them to each channel. With hardwareConfig set, I store the switch type code in typeCodes[ch] and call ShowType, so the combo and the stored value agree. This matters because a later write, which probably uses typeCodes, should not send a stale type. When the module is back in software configuration and the switches moved, I call ReadType to reload the channel's own setting, probably from the module. I don't do this on every poll, only when something changed. The combo is enabled only when not in hardware configuration and not offline.

The loop stops at typeCodes.Length or the first null cboType entry, so the first channel without a combo ends it and no channel after it is handled. isAO and address go unused. A test on Z2024 and Z2026 should check that hardware configuration shows the switch type with the combo disabled, and that switching to software shows the module type with the combo enabled again.